In the cutting scene the blender and the mixing bowl do not move as whole units. When the blender leaves, its lid, the blending mixture, the mixture and the Press button stay behind. The salt and pepper tray starts off screen, but its parts (Salt, Peeper, the bowl of greens, the Spoon, and the meat and seasoning layers) are already on screen and tappable before the meat is blended. The blender should leave with all its parts. The mixing bowl's parts should stay out of view and arrive together with the tray only after the blending step.

Right now the cutting scene setup builds almost everything as an independent object. Jugg, top, GrandMixture, Mixture and the Press button are siblings at their own positions. Whatever moves Jugg off screen after blending therefore moves only the jug body. SaltPeeper is created at x = -5, so it starts off screen, but Salt, Peeper, AfterSalt, AfterPeeper, BowlGreenStuff, Greenstuf, Spoon, mixedmeet and Meetinsalt are created on their own at their final positions. They are visible from the first frame, and a player can tap BowlGreen, Peeper, Salt or Spoon before the meat has been blended. Apart from Chez, which sits under the cheese object, only BowelUpper and the BowlGreen button are parented, and their parent is the bowl.

The cause is missing hierarchy. The animations move one root object each, so the fix is to give each group a root: Jugg for the blender parts and SaltPeeper for the mixing bowl parts. I could write extra movement code that slides each piece separately. That would duplicate the timing for a dozen objects and drift out of sync, whereas parenting lets the existing single moves carry everything.

The catch is placement. The Obj and Button helpers appear to take world coordinates, and the current numbers are where each part should sit once SaltPeeper has arrived. So I create SaltPeeper at its arrival position, 0.1561349 on x. Then I attach the children at their usual coordinates. Only after that do I set SaltPeeper's position back to (-5, -0.003029704), which carries all the children off screen with it. Jugg needs no such trick because it starts on screen; its parts just get jugg as parent. Meet stays outside the jug on purpose, since it is dragged in separately. The particle systems and the cheese group keep their current setup.

Edge cases: the children must keep their relative offsets exactly, so their final positions after arrival should match today's numbers. The Drag components on Salt and Peeper must still work under a moving parent. The bowl's own children, BowelUpper and BowlGreen, now sit two levels deep under SaltPeeper and must follow too.

The tests need updating. They should pin down that at the start BowlGreen, Peeper, Salt and Spoon all report as off screen, four in total. Pressing Press should still stop the GrandMixture animator. After Meet is tapped and blended, and the blender has had time to leave, Press should be far to the right, at (10.73, 1.70), showing it left with the jug. Peeper, Salt and Spoon should then be back at (0.01, -0.89), (1.03, -0.70) and (1.50, -2.60). Later sequences that drag Salt need a "tap Press" and a wait first, so the tray has arrived. The skip into the shared cutting step list probably moves from 2 to 4, since the earlier steps are now done inline; I still need to check that list.